The "not selected" value of ProjectTagSelection should have a name that says what it means, because "None" is easy to misread. The code that loads project tags and tag mappings from the database still uses the old name. It needs to use the new one so the project builds, and loaded tags and mappings must keep exactly the same selected and unselected state as before.

While reading each row, the loader turns the boolean "Selected" column into ProjectTagSelection.Selected or ProjectTagSelection.None. It then passes the selected flag to the ProjectTagMapping constructors, both the OptionItem form for bracket-option rows and the plain form, as tagSelection != None. The only need here is the rename. I am switching the ternary and both comparisons to ProjectTagSelection.Unselected and leaving the logic alone, so a false column still gives an unselected tag and a mapping with selected false. I could keep None as an alias on the enum instead, but that would keep the unclear name around. I could also pass the raw boolean to the mappings, but that is a separate change.

If the enum ever gains a third value, "!= Unselected" counts it as selected, which matches what "!= None" did before. Other places that still use ProjectTagSelection.None need a search. The sibling renames, MasterFormat.Unknown and FilePathPersistence.None, probably need the same sweep. A test should load rows with Selected true and false for both mapping kinds and check the tag's selection and the mapping's selected flag.